The hex direction table and the segment intersection test both give wrong results. The in-between hex directions get odd weights, because the math takes the arcsine and arccosine of 22.5 degrees instead of its sine and cosine. The intersection test calls short or small-scale segments parallel, and then reports a hit for nearly collinear ones even when they don't overlap. Both should produce geometrically correct directions and intersection results.

In `Init`, `xAngle` and `yAngle` come from `Mathf.Asin` and `Mathf.Acos` of 0.3926991, which is 22.5 degrees in radians. The results are two angles that add up to a right angle, but the code uses them as component weights for the in-between hex directions. The weights I want are the sine and cosine of 22.5 degrees: a unit vector pointing 22.5 degrees off the axis. So I switch to `Mathf.Sin` and `Mathf.Cos` and keep the variable names, since renaming them would touch the later entries in `_dicDirAngle` for no real gain.

The intersection routine checks `denominator`, the cross product of `p1` and `p3`, with `IsApproximately` at a fixed tolerance of 0.5 in absolute units. Cross products scale with the lengths of the segments. Short segments therefore fall under that bound whatever their angle, and then get counted as a hit when `numerator` is also small. I make both tolerances relative: 1e-4 times the product of the two vectors' magnitudes, so the test compares the sine of the angle between them. This relies on an overload of `IsApproximately` that takes a tolerance, which probably exists because the old comment mentions a 0.5 default; I still need to check it. One edge case is a zero-length vector, where the tolerance becomes zero and the cross product is exactly zero. Whether that counts as parallel depends on whether `IsApproximately` uses a strict or non-strict comparison, so I need to look at that too. Tests should cover short crossing segments at a real angle, which must no longer register as parallel. They should also check that parallel, non-collinear segments return false, and that the diagonal entries in `_dicDirAngle` have the expected components.